The validation rules for postal contact addresses are hard to read. The target object is cast into a local called `original`, which suggests a before-and-after comparison that never happens. The code also carries leftovers: a `retVal` flag that is always true, explicit casts to `RuleResult` on plain `true`, and an output variable that is never used. The task is to tidy these rules so their intent is obvious at a glance, without changing how any address validates. This matches the naming cleanup going on across the library.

All three rules behave correctly. `StringMaxLength` and `ZipFormat` cast the target to `ContactAddressPost`, return success while `_suppressValidation` is set, and otherwise hand off to the common rules. `ZipFormat` pattern-checks the postcode only when `IDCountry` equals `CountryIDCzechRepublic` and passes every other country. `DecimalDegreeStringFormat` passes empty input or anything `decimal.TryParse` accepts. None of it is broken. The problem is that the name `original` misleads, `retVal` never changes, and `cnvdVal` is never read.

I'll rename the local to `address` in both rules and delete `retVal` so the fall-through just returns `true`. I'll also drop the explicit `(RuleResult)true` casts. The old casts compiled, so `RuleResult` probably has an implicit conversion from bool. Dropping them relies on that implicit conversion, so I should confirm it exists before removing the casts. The TryParse output becomes a discard. I'm keeping the existing comments about the suppression flag not applying to the coordinate check, and about culture-dependent parsing, because they still describe the behaviour. The same kind of cleanup is going into sibling rule classes, such as replacing `(RuleResult)true` in the VAT rules, so the style stays consistent. I'm deliberately not restructuring the rules or touching the culture question, since that would change behaviour.

Behaviour has to stay exactly the same. The null dereference when the target isn't a `ContactAddressPost` stays as it was, and this tidy-up doesn't address it. Tests should check four things. Suppression makes the length and ZIP rules pass. A Czech address with an empty or malformed postcode fails. Non-Czech postcodes pass. Empty or parseable coordinates pass while garbage fails with the RegExMatch-formatted message.